The wrapper that exposes one component of a three-double value treats its sub-index as zero-based: index 0 means the first slot and index 2 the third. The code that creates these wrappers probably numbers the components 1 to 3. If so, reads return the wrong component or an empty DoubleEx, writes land in the wrong slot or are dropped, and the debug assert fires. The component accessors, both get and set, and validation should accept sub-indexes 1 through 3, with 1 meaning the first slot. Any other index should keep being ignored.

Right now the getter, the setter and Validate all check `m_subIndex >= 0 && m_subIndex <= 2`, assert the same range, and index the Double3d directly with `val[m_subIndex]`. The comment above the getter says the same thing. So if the component numbering that reaches this wrapper is one-based, index 1 reads or writes the second slot and index 2 the third. Index 3 falls outside the range: the getter returns an empty DoubleEx, the setter silently drops the write, Validate does nothing, and the assert trips in debug builds. The creating code still needs a look to confirm it passes 1 to 3.

I'm keeping the stored index one-based and translating at the point of use. All three places get the bound 1 to 3, and each Double3d access becomes `val[m_subIndex - 1]`. The other option is to subtract one where the wrapper is built and leave this code zero-based. I'm not doing that because the index is part of how callers name the component, and shifting it at construction would leave two numbering schemes in play. The asserts and the range checks have to move together. If only one moves, index 0 would pass the check and then index -1. The comment must also say 1 to 3.

Everything else is unchanged. Setter type filtering still accepts only an exact double or DoubleEx. The setter still reads the whole triple, changes one slot and writes the triple back. Validate still builds the modified triple and passes it to `m_propValue.Validate`.

A test should set and then get through indexes 1, 2 and 3 and check that the matching Double3d slot changes, with the other two left alone. It should also check that index 0 and index 4 read as an empty DoubleEx and that writes through them leave the value untouched, keeping the assert in mind in debug builds.